The validator cannot load its configuration file while another program holds it open for reading and allows only other readers. It should, because the configuration is only ever read. This matters when the file is open elsewhere, such as in an editor or viewer, at validation time.

The loader opens the configuration with `new FileStream(fileName, FileMode.Open)` and no access argument. That means it asks for read-write access. If another handle has the file open with `FileShare.Read`, the request for write access clashes with that share mode and the open fails. It would also fail on a file the user can only read. The loader then hands the stream to `XmlSerializer` and never writes, so the right fix is to ask for `FileAccess.Read`. Loosening share modes elsewhere would be the wrong fix.

With read-only access, the loader's stream gets the default share for that constructor. That default should be compatible with a reader that shares read.

The test should reproduce the clash. In `ValidatesEachFolderOfTheConfigurationGivenWithAMacro`, I hold a read-only, read-shared `FileStream` on `configuration.xml` under `_folder.Path` for the whole of `ProgramRun.Start`. This is probably the folder the macro expands to. The test then asserts the usual output: two directories validated, including 'Good'.